When the control dump describes a drop-down box, its option list does not match what the box really offers. Options can appear twice, or entries show up that are not selectable. The description should list exactly the box's options, once each, so tests can rely on it.

Today the DropDownBox branch prints the selected value followed by a list of values. That list is built by concatenating dd.Items with every DropDownItem found among dd.Controls. Items is the list the box selects from, and SelectedValue is a value from it. Any DropDownItem child that also lands in Items, which probably happens for options declared in markup, is therefore printed twice. A child that never reaches Items is printed even though nobody can choose it. I will list only dd.Items. Adding Distinct() instead would not work well: it would merge options that genuinely share a value, and it would still show child-only entries.

One thing still needs a look. Boxes such as ddAvailiability and ddAsset must really get their options into Items. If they do not, their description turns into an empty bracket list and hides a real problem. A test should open an option in the editor, find the availability drop-down, and check that its description lists each entry of Items exactly once, in order.